The code that sends test requests through the CMS site in its own application domain, and the response type it returns, is copied separately into this test project and into the ones for 018, 013, 017 and 002. The copies drift apart, and this one cannot send a request body, so form posts and multipart uploads cannot be tested here. All of these projects should build on one shared request harness that can carry headers and a body. The existing tests here (authentication challenge, gzip, byte ranges, image resizing) must keep their current assertions and still pass.

The harness in this project has three pieces. It has a serializable `Response` with `Status`, a case-insensitive `Headers` dictionary, `Body`, `Text` and `Header(name)`. It has a `Worker` deriving from `SimpleWorkerRequest`. It has `Site.Request`, which splits the path at the first '?', builds a `Worker`, hands it to `HttpRuntime.ProcessRequest` and waits up to 60000 ms on `Done`. The worker reads its "Name: value" strings by splitting on the first colon. It never supplies an entity body, so only header-only requests can be tested.

The same plumbing is meant to live in one source file under the `Jallavik.Cms.Tests.Site` namespace and be built into each test project. That file provides `SiteWorker.Send` and a response type, `SiteResponse`. Once that exists, the local `Response` and `Worker` in this project go away, and `Site.Request` just forwards to `SiteWorker.Send` and returns a `SiteResponse`. This test file declares every result as `Response`, so it stops compiling. I change those locals to `SiteResponse` and add `using Jallavik.Cms.Tests.Site;`. The WebDAV licence test file needs the same two edits.

I could keep the old name with a using alias, or with a thin local `Response` type that wraps the shared one. Either would leave a second name for the same thing in this project, and the point is to stop having per-project variants. Renaming the declarations is mechanical and keeps the tests reading as before. The members the tests use are `Status`, `Header`, `Text` and `Body`. The shared type needs to offer all of them with the same meaning: a missing header gives null, and `Text` decodes UTF-8. I still need to check that. It must also stay serializable, because `Site` is a `MarshalByRefObject` and the response crosses the domain boundary.

The shared sender changes a few things. An empty string in the header list now marks the start of a body. None of these tests pass an empty string: `Basic(credentials)` and the literal headers are all "Name: value" strings. So they still send no body. `Content-Length` is now always set, to "0" for these GETs. That should not disturb the range, gzip or WebDAV handling, but it is worth watching if a status changes. The wait is now 120000 ms instead of 60000, so a hang takes longer to surface. Header parsing still splits on the first colon. So "Range: bytes=2-5" and "Accept-Encoding: gzip, deflate" come through unchanged, and values with further colons stay intact.

Beyond the C# edits, the shared source file probably has to be linked into this test project's build, and the other test projects moving to it need the same. I still need to look at the project files. Leftover usings in the harness file that only served the old worker can be tidied, but they are harmless.

The existing tests are the pin. A GET without credentials must still get 401 with `Basic Realm="CMS 400 Server"` in `WWW-Authenticate`, and each credential form must avoid it. The device-preview answer must be plain without `Accept-Encoding` and gzip with it. The range cases must give "2345" with 206 and "bytes 2-5/10", and "789" for a suffix range. A range past the end must give the whole file with 200, and a missing file 404. The resized image must still decode. A new test here that posts a form body, to prove bodies arrive, would be worthwhile but can come later.